When the log cannot be written, for example because the disk is full, or when rolling over to the backup file fails, the logger is left in a broken state. It still believes the log is open. A call that logs can hang or keep failing, and later messages go to a closed writer. After a failed write or a failed rollover, the log should simply be closed. Logging calls should return promptly, and nothing more should be written until the log is initialised again. This needs a regression test.

Today the write in LogMsg catches an exception into WriteError but does not leave the loop. On a full disk the call probably keeps retrying instead of returning. Rollover has a second problem. The writer close, the delete of the old backup and the MoveTo all run outside the inner try. If the move throws, the finally releases the lock, but LogWriterOpen stays true and points at a closed writer. CloseLogWriter also checks LogWriterOpen without taking LogLock, so it can race with a writer.

The fix lives in LogMsg. On the first failed write it breaks out, closes the writer, clears LogWriterOpen and returns. The rollover steps move inside the try so that they get the same handling. The flag is checked again under the lock, and CloseLogWriter takes the lock. I prefer closing the log over retrying or silently dropping each message. Once the log is closed, later calls return early at almost no cost until InitLogWriter succeeds again.

The test has to produce both failures for real. For the write, I mount a 4k tmpfs and fill it with a 4096-byte file, so InitLogWriter succeeds but the first write fails. I check both paths: new LogMessage, and FastLogIt after a second init. Each runs in a Task with a 5000 ms wait, so a hang fails the test instead of stalling it. For the rollover, I create a directory named Movedbak.log and set the maximum size to 10. That is probably the backup path, because the base name seems to include the folder. With a directory there, the move fails. "before the rollover" must then be in Moved.log and "after the rollover" must not. The finally block resets the verbosity and the maximum size, closes the writer and unmounts lazily. Mounting needs Linux and privileges.